Drawing calls that take a BRect or BPoint do not reach the native view correctly. This affects the DrawBitmap and DrawBitmapAsync overloads, DrawTiledBitmap and DrawTiledBitmapAsync, and DrawPicture and DrawPictureAsync. Today each wrapper copies the rectangle or point out of its native storage and pushes the struct by value. That does not match how the native entry points expect these arguments, so bitmaps and pictures can be placed wrongly or the call can misbehave. These calls should hand over BRect and BPoint arguments the same way the other view bindings already do, so that drawing lands where the caller asked.

Every rectangle- or point-taking drawing wrapper here follows the same pattern. It first rejects a null argument with an ArgumentNullException and takes the wrapper's `__Instance`. It then dereferences that pointer as `BRect.__Internal*` or `BPoint.__Internal*` and passes the resulting struct into the `__Internal` P/Invoke. The comment above the first DrawBitmapAsync overload states this plainly: the rectangles are copied onto the call. The same shape appears in DrawBitmap_1 and DrawBitmapAsync_1, which take a point, in both tiled variants, and in the BBitmap-free DrawPicture and DrawPictureAsync that take a `where` point.

The trouble is the struct-by-value marshalling. Elsewhere in the bindings, BRect and BPoint arguments already travel as `IntPtr`. DragMessage with a drag rectangle is one example. The point-taking DragMessage and ClipToPicture imports are being moved to the pointer form for the same reason. Mixing the two conventions means the managed side disagrees with what the native side reads. My best guess is that the native ABI passes these class types indirectly, so a struct laid out inline on the call lands in the wrong slots. I still need to confirm that for BRect and BPoint specifically. Either way, one convention across all of them is what I want.

So the wrappers should pass `__arg1` and `__arg2` straight through as pointers. The matching `__Internal` declarations for DrawBitmap, DrawBitmapAsync, their `_1` variants, DrawTiledBitmap, DrawTiledBitmapAsync, DrawPicture and DrawPictureAsync must change their BRect and BPoint parameters to `IntPtr`. The wrapper and the import have to agree, or the build or the call breaks. I could instead keep by-value marshalling and fiddle with struct layout attributes. But the rest of the bindings already settled on pointers, and a second convention would just repeat this problem somewhere else.

Passing the pointer means native code reads directly from the wrapper's storage instead of a copy made at call time. For synchronous draws this makes no practical difference. For the Async variants I should check whether native code copies the rectangle before returning. It probably does, since the native signature takes it by value. The comment on DrawBitmapAsync about values being "copied onto the call" describes the old mechanism and will need rewording so it does not mislead. The null checks remain in place and still run before `__Instance` is read, so a null rect or point still throws rather than passing a zero pointer. The `options` argument, the bitmap pointer and the overloads without a rectangle or point are untouched.

Related work goes along with this. The DragMessage and ClipToPicture wrappers and imports get the same treatment, with their "copied by value" comments dropped. The BView and BMenu constructors that take a frame now check for null before allocating and registering the native block. Previously a null frame left an allocated, mapped but unconstructed block behind. I should sweep the remaining bindings for any other `*(…__Internal*)` dereference of a BRect or BPoint, because any leftover would keep the mismatch alive.

For tests, I want each affected overload called with distinctive, asymmetric coordinates. For example, give the bitmap rect and view rect different left, top, right and bottom values, and confirm the native side sees exactly those values in the right parameter. Swapped or shifted fields would then show up immediately. The point overloads of DrawBitmap, DrawPicture and the tiled `phase` argument need the same check. A null rect or point should still raise ArgumentNullException with the existing parameter name, for example "@where".